The screen drawing code is full of casts that do nothing, such as `(byte)` on colour literals and on the halved transition alpha. They make simple colour setup hard to read and invite copy-paste noise. Colours and fades must render exactly as they do now.

Right now this screen builds `normalColor` from byte-cast 192 literals plus `TransitionAlpha`. It builds `shadowColor` from `GameConstants.TEXT_SHADOW_COLOR` with alpha `(byte)(TransitionAlpha / 2)`. Dividing already promotes to int, so the cast only narrows a value that the Color constructor takes again as an int alpha. It is noise. Other screens repeat the same pattern, as do the `TEXT_SHADOW_COLOR` definition and several float casts on positions. I am cleaning them together so the style stays consistent, and I leave the casts that really change rounding or type alone.

The main edge case is range. If `TransitionAlpha` is a byte, as the code probably assumes, then half of it stays within 0–127. Dropping the narrowing cast therefore cannot change the alpha, whether the int overload clamps or not. I still need to check which Color overload each call now binds to, and confirm it gives the same channels. A quick check should pin down that the header stays 192,192,192 with the transition alpha, and that the shadow alpha is still half of it across a full fade.